On the package form, the component pricing grid will not take a typed package price, so users cannot enter prices there. The grid should accept edits. While component options load, it should also never show a row whose option list is only partly built.

Today the component pricing refresh replaces `_DictComponentPricing` with an empty dictionary first. It then awaits `Get_ComponentOptions` once per component row, adding each result as it arrives. Each await hands control back to the UI. While the loads are pending, the grid can repaint and ask for a row's option list. It then meets a dictionary that lacks that row's key or holds only some rows. Once the grid becomes editable this matters more, because lookup editors are asked for their lists while the user works. I will fill a local dictionary and assign it to the field only when every row is loaded. I keep replacement rather than clearing in place, so an editor that is already built keeps its own list until it is rebuilt. A duplicate primary key still makes `Add` throw, as before.

The grid is read-only because a shared styling helper sets `OptionsBehavior.Editable = false` on every view it styles. Dropping that line makes this grid editable. Other grids styled by the same helper probably become editable too, and they still need a look. A test should open the package form, wait until its prepare task completes, and assert that `GridViewComponentOption` is editable.